A weapon inventory item loses part of its configuration when it copies data from its weapon variable. Accuracy degradation time, starting scale, shell-eject randomness, collider size and position, haptics and auto-pickup stay at defaults. All of these should carry over so the item behaves as configured.

The copy method in pelsara_Data_Weapon fills the item's fields from currentWeaponVariable one by one, ending with soundWield, soundUnwield and killFeedIcon. Several fields that probably exist on both sides are never assigned: accuracyDegradationTime, weaponStartingScale, shellEjectAgularRotationRandom, shellEjectVelocityRandom, colliderDimensions, colliderPosition, hapticData and autoPickup. Anything that reads them from the item gets defaults instead of what the designer set on the variable. The method was likely not updated when these fields were introduced.

I'm keeping the existing explicit style and adding one assignment per missing field rather than switching to a reflection-based or serialized copy. It matches the surrounding code and keeps each field visible. The odd spelling "Agular" has to match the existing field name. If hapticData is a reference type, it will be shared rather than cloned, which I should check is acceptable. Field types must agree on both classes. A test should populate a variable with non-default values for each of these fields, run the copy, and assert that every one is equal on the item.